In CommissioningStateModel, the private backing field for the commissioning state is named eCommissioningState. It does not follow the m_ prefix convention for private members. It also reads almost the same as the setter's _eCommissioningState parameter, so the comparison and assignment are easy to misread. Rename the field to follow the convention, with no change in behaviour.

The property getter returns the private field eCommissioningState. SetCommissioningState compares its argument _eCommissioningState against that field, and if they differ it assigns the argument and raises PropertyChanged with sPROPERTY_NAME_COMMISSIONING_STATE. The logic is correct, but the field and the parameter differ only by a leading underscore. A line like "_eCommissioningState != eCommissioningState" is easy to misread, and a typo could compare the value with itself without anyone noticing. Renaming the parameter instead would also break the pattern, because the leading-underscore style for parameters is probably used on purpose. So the field gets the m_ prefix: m_eCommissioningState.

The field is private, so only its uses inside this class change: the getter, the comparison and the assignment. The public property name and the notification string stay the same, so bindings are unaffected. It is probably worth checking for reflection or serialization that uses the field name, but I doubt there is any. A test should confirm that setting a new value raises PropertyChanged exactly once, and that setting the same value raises nothing.